The on-demand diagnostics session map can be read and enumerated while another thread changes it. Looking up a session's diagnostics and broadcasting a message to all sessions both touch the shared map with no synchronization, even though writers hold its lock. Concurrent logging while sessions turn diagnostics on or off can therefore fail with collection-modified errors or see the map in an inconsistent state. Lookups and broadcasts should be consistent with writers, and the comments that describe the locking should say what actually happens.

Right now `GetSessionDiagnostics` calls `TryGetValue` on `_mapSessionToLogging` with no lock. Its doc comment openly says it reads without the lock. `LogToAll` does the same: it runs a `foreach` straight over `_mapSessionToLogging.Values`. Writers such as `SetSessionLoggingType` do lock on the map. So a reader racing a writer on an ordinary dictionary can throw during enumeration or get a bad lookup. `GetSessionDiagnostics` would catch and log that exception and return null. `LogToAll` has no try in the lines I'm touching.

For the lookup I'll wrap the `TryGetValue` in `lock (_mapSessionToLogging)`. The call is already inside the try, so a null session still gets logged and gives null. `SetSessionLoggingType` calls `GetSessionDiagnostics` while it already holds the lock, and Monitor is re-entrant, so the nested lock is harmless. I'll update that comment so it stops saying the getter doesn't lock.

For `LogToAll` I don't want to hold the lock for the whole loop. The loop formats the message at most once and writes to each session, and that could be slow or call back into this class. Instead I'll copy `Values` into a `List<SessionDiagnostics>` under the lock and iterate the copy. That needs `ToList`, so I still need to check the file has the LINQ and generic collections usings. One edge case: a session removed just after the copy may still get one message. I accept that.

A test should run `LogToAll` and `GetSessionDiagnostics` on several threads while others add and remove sessions, and assert that no collection-modified exception happens.